The `ExtractTextRows` method in `RuleTextExtractTask` names its parameter `tableFileds`. That name is misspelled and misleading, because the value is the path of the Excel file to open, and its doc comment is empty. The parameter should say clearly that it takes a file path, so callers and readers are not confused.

`ExtractTextRows` takes a string called `tableFileds` and passes it straight to `ExcelReaderHelper.OpenExcel`. The string is therefore a workbook path and not a list of table fields. The XML doc leaves the parameter undescribed. The method then walks the sheets chosen by `Param.SheetIndex` and applies the `ReadTextRule` entries, which explains why it returns a list of row dictionaries, but the parameter name suggests something else entirely.

I'll rename it to `filePath`, use that name in the `OpenExcel` call, and document it as the Excel file path. Behaviour does not change. C# callers could pass it by name, so I still need to check for any `tableFileds:` named argument across the project. I am also cleaning up the sibling tasks' `Start` parameter from `o` to `callback` and fixing the document comments that mentioned RootDir. A test only needs to confirm that extraction from a given path still returns the same rows.